The EFD ICMS/IPI file has several faults. For a sale carrying IPI, PIS and COFINS, the C100 document value leaves the IPI out, and the header's IPI, PIS and COFINS totals come out as zero. The entry note written when a purchase order is received is not a fiscal document, yet it is exported with C170/C190 lines and zero ICMS. A product imported without an item type should show that type as blank in its 0200. Finally, the check that generating files leaves no connection idle in a transaction fails whenever other sessions happen to be active. The file must agree with the notes it reports.

In the C100 loop, each item adds to valorNota its unit price times quantity, plus freight, other costs, insurance and ICMS ST, minus discount, plus `(decimal)vlIpi`. That vlIpi is the header's running IPI total, not the item's IPI. As far as this loop goes, nothing feeds it from the item's tax rows, which is why the sale's C100 prints 0,00 for IPI, PIS and COFINS and a document value of 25,00 even when the item carries 2,50 of IPI. Adding a running total on every item would also count earlier items' IPI again once something did feed it. So the fix is to read nfItemIpi, nfItemPis and nfItemCofins for the item, the same way C170 reads them. I add the item's own IPI to valorNota and to vlIpi, and add PIS and COFINS to vlPis and vlCofins only when their percentage is filled in, matching C170. An item with no tax rows falls back to zero through the null-conditional lookups. The sale fixture then gets IPI 2,50, PIS 0,41 and COFINS 1,90 on a base of 25. C100 should show 27,50 as the document value, 25,00 as goods, and 2,50/0,41/1,90 in the tax fields. C190 should show 27,50 as the operation value and 2,50 of IPI. I still need to confirm that C190 takes its values from the same place, so that it agrees with C100.

The purchase-order entry from GerarEntradaOrdemCompra is a model-00 note kept with ntf_docfiscal false. The note query filters only on local, emission date and status, so this entry lands in block C, and its item, which has no ICMS row, yields C170/C190 with zero ICMS. The existing test even enshrines that. Patching C170/C190 to skip such notes would leave their participants and items leaking into block 0. It is better to add `n.ntf_docfiscal` to the query, so the note never reaches block C and its 0150/0200 references never get collected either. The test then checks that the C100 count stays at the two the base company already produces, and that the record counts still reconcile.

For 0200, TipoItem is built from `tpi_id.ToString()`. The sheet import leaves tpi_id null, and I want the field to come out as null rather than an empty string when there is no item type, so I switch to `tpi_id?.ToString()`. The inventory test should reflect that import. I set the product's tpi_id to null and record its stock through the registration path, with cost 2,5 and no cost with ICMS, labelled "Cadastro de Produto". Then I assert the 0200 line has a blank type field, and that H005 and H010 value the count of 4 at 2,5 each, for 10,00. The H005 cost lookup should fall back to the registration cost when the cost with ICMS is absent. The test will tell me whether it does, but that path still deserves a look.

The idle-transaction test counts every connection in pg_stat_activity that is idle in a transaction, before and after. Any other session opening or closing a transaction in between breaks the equality, even though my code is fine. Instead I read clock_timestamp before and after the three files. Then I count only idle-in-transaction sessions whose xact_start is at or after the start and whose state_change is at or before the end, expecting zero. A transaction begun before the run, or one still working after it, no longer counts. One begun during the run and left idle does.

Finally I update the test summaries so they describe what each case now pins down.